The comment on the quarter-turn helpers in Vect2i is confusing. It says that with y down, ccw turns north to east. That reads like a bug, because on screen that turn looks clockwise. The doc should say plainly that cw and ccw are named for a y-up frame and what they do on our y-down grid. Behaviour must not change.

Today ccw returns (-y, x) and cw returns (y, -x). The comment beside them says that with y down, ccw turns north to east. The arithmetic holds: north on the grid is (0, -1), and ccw maps it to (1, 0). But anyone looking at the screen sees that as a clockwise turn, so the comment invites someone to "fix" the formulas. Swapping the formulas or renaming the methods would silently flip every caller's turning direction. So I keep both formulas exactly as they are and only reword the explanation. The new comment says the names follow a y-up frame and gives one concrete grid case: cw of up is left. I also move the pair up next to the other small helpers, cw first to match the comment.

No callers need to change. Still, any caller comments that describe turns in screen terms probably deserve a look. A test should pin the current behaviour. cw of (0, -1) gives (-1, 0). ccw undoes cw. Four cw turns return the original vector. The zero vector maps to itself.